Two place records that Equals treats as the same still get different hash codes, so hash-based collections and lookups treat them as distinct. Equal places need matching hash codes, with the same leniency Equals applies to their six text fields.

The place class overrides Equals to compare Value, City, Country, County, State and Township through ComparisonUtils.AreValuesEqual, but it does not override GetHashCode. Hashing therefore falls back to the default and does not follow that equality. Two places that differ only in case, spaces or commas, or where one has null and the other has blank, compare equal yet probably land in different buckets. Dictionaries, HashSet and Distinct then treat them as different places. The identity class with AmtId has the same flaw, because its GetHashCode returns base.GetHashCode, so I am fixing it as well.

Hashing the raw strings or combining the plain string hashes would not work, because equality is lenient. I need a helper in ComparisonUtils that normalizes a value the way AreValuesEqual does and hashes it case-insensitively. Null and blank values must hash to 0. In the place class I XOR the six field hashes. This makes the hash ignore field order, and two equal fields cancel each other out. That only causes extra collisions, not wrong results. A test should check that places differing only in case, commas, spaces or null-versus-empty get equal hash codes and collapse to one entry in a HashSet.